Several slip converters, controllers and the transfer XML handling refer to stock slip type codes by names the stock slip type enum does not have, so those call sites do not build. The enum should accept all of these names, each resolving to an existing slip type code. No new numeric codes should appear, and the database must keep seeing the same TRCODE values.

The enum, probably STFICHE_TRCODE, lists only its canonical members, ending with SayimEksigiFisi = 51. Each member has a Display name. Code elsewhere uses other spellings: XML-style names, upper-case snake names, English names such as CountSurplus, and a Turkish-character form, SatınAlmaİrsaliyesi. None of these resolve today. I could rename every caller, but they live in many other parts. A string-to-code lookup table would lose compile-time checking. So I am adding alias members, each defined as an existing member. Every alias then carries the same number as its target, for example SatYuuml equals ToptanSatisIrsaliyesi. The new members need no Display attributes, and 51 needs a trailing comma. Non-ASCII identifiers are legal C#. The same approach applies to the related enums in the other files.

Because aliases share values, ToString and Enum.GetName may return either name for a value. Enum.GetValues also returns repeated values. Any code that builds dropdowns or labels from enum names, or that switches on both a canonical member and its alias, still needs a look. Such a switch would not compile, since both cases have the same value. A test should check that each alias equals its target's number. It should also check that filtering by a canonical member still writes the same TRCODE, for example 8 for ToptanSatisIrsaliyesi.